The table proxy implementation in the data foundation model identifies its features and notification kinds only by bare integers. Its notifications, its inverse-remove logic and its reflective eGet, eSet, eUnset and eIsSet switches all use them. A reader cannot tell which feature a case handles or whether an event is a set or an unset without working out the numbering. A reordering of features in the package would also go unnoticed. I want the class to refer to these by their names, with exactly the same runtime behaviour, matching the sibling classes in the package.

Right now the table proxy class passes raw numbers everywhere. Its ENotificationImpl constructions use 1 or 2 for the event type and 0, 2 or 3 for the feature. The switches in eInverseRemove, eGet, eSet, eUnset and eIsSet branch on cases 0 to 3. From the bodies I can work out the mapping: 0 is the table reference, 1 the column filter list, 2 the central table flag and 3 the client column string. An event type of 1 is an EMF SET and 2 is an UNSET. None of that shows in the code itself. Nothing ties these literals to the package's feature numbering either, so any change there would send notifications and reflective calls to the wrong feature without any error.

The fix is to name every literal. The event types become org.eclipse.emf.common.notify.Notification.SET and UNSET. The feature numbers become the DatafoundationPackage constants TABLE_PROXY__TABLE, TABLE_PROXY__COLUMN_FILTER, TABLE_PROXY__CENTRAL_TABLE and TABLE_PROXY__CLIENT_COLUMN. The other implementation classes in this package are getting the same treatment with their own COORDINATES__, ATTRIBUTE_RELATIONSHIP__ and CONSUMPTION_RESOURCE__ constants, so I follow that pattern. One option is private constants local to this class. That would still leave the numbering duplicated instead of tied to the package, so I rule it out. Another is to look features up at runtime through the EClass. That would change behaviour and cost, and the switch labels need compile-time values anyway.

That last point is the main thing to check. C# case labels have to be constant expressions, so the TABLE_PROXY__* members must be declared const, not static readonly. Notification.SET and UNSET have to be usable the same way in the constructor calls. Their values must also match what the code uses today. The feature constants must come out as 0, 1, 2 and 3 in that order, and SET and UNSET as 1 and 2. If any of them differs, this rename is no longer behaviour-preserving. I still need to check the package declarations to confirm this.

The behaviour itself should not move. basicSetTable still chains its notification onto msgs, or starts the chain when msgs is null. Setting the same table again still notifies with old equal to new. setCentralTable still passes whether the flag was unset before. eUnset on the central table still clears both the value and the set marker. eIsSet on the client column still compares against a null default. The unsetCentralTable notification keeps its existing value arguments; I am only replacing the event type and feature ID there. The unused coreType_ local in eGet also stays as it is. Every default branch still falls through to the base class, which matters for inherited features.

Outside this file, DatafoundationPackage needs to expose the table proxy feature constants if it does not already. The other classes in the package are being converted the same way, and whatever else refers to table proxy features by number should probably be converted too. I can search for further ENotificationImpl calls with literal arguments in this namespace.

For tests, I want to pin down that nothing observable changes. An adapter attached to a table proxy should receive SET events with the same feature ID as before from setTable, setCentralTable and setClientColumn, and an UNSET from unsetCentralTable. The isTouch and wasSet-related arguments should come through as before. Reflective round trips through eSet, eGet, eIsSet and eUnset should hit the right feature for each of the four IDs. A simple assertion that the four package constants equal 0 through 3 would catch any future renumbering.